Voice commands stop matching after "Restore Preferences". The defaults are saved and applied to the form, but the speech grammar still holds the old command string, so a plain command like "Artist The Band" is not recognised. When the form starts, whether a command prefix is in force should also follow the command string that was loaded. Spoken commands should always match the preferences currently in effect, including multi-word prefixes such as "Hey Computer".

During form load, the code decides whether a command prefix is in force right after Com.loadAIEKONpref(). It calls SpeechController.setCommandBool depending on whether pVariables.getCommandString() is empty or Nothing. This runs well before pVariables.set_SpeechController(Me.SpeechController) and the rest of the controller wiring. I probably want that decision made once the controller has been handed to pVariables and the form is registered in Forms.frmPeltazo. So I move the same If/Else there, just before the volume is restored, and keep its logic unchanged.

mnuRestorePref_Click writes the defaults, reloads them and calls loadLocalPreferences, but it never rebuilds the grammar. With "<CommandString>Computer" saved beforehand, grammar.xml still has phrases like "Computer Find Road Song", so unprefixed speech fails. After loadLocalPreferences I call Com.writeGrammar with a MediaPlayer and pVariables.getNickname(), then DisableSpeech and InitializeSpeech so the recogniser loads the new file. Whether the command flag also gets reset on this path needs a look, because the parser strips the prefix only when pCommandBl is true. The doc comment should say that the grammar is rewritten.

Other parts of the same effort: the parser now strips Len(getCommandString()) + 1 characters instead of cutting at the first space, so "Hey Computer Play All" gives "Play All". An empty nickname now saves an empty subtitle, so the title stays in the grammar. The tests should check that after a restore, "Artist The Band" gives the phrase "The Band". They should also check that a two-word prefix appears in grammar.xml, that it drives playback, and that clearing the command in Options makes "Artist The Band" resolve to the Artist command.